The soldier-gib test fails on a level start that already has a splatter in the scene. A dead grunt in the start room has a burst head, so the test's assumption of an empty scene is wrong. It should check only the gibs the soldier kill produces.

The test starts armed, picks a soldier clone in a room other than "End", and then asserts that no GibStampSplatter exists before the kill. The start room now has a dead grunt whose head has already burst, so at least one splatter exists before the soldier dies. That first assertion fails even though the gib behaviour is fine. The later Contains check has a related weakness: a pre-existing "Gib…" splatter with a Rigidbody could satisfy it without the soldier's core producing anything.

I could filter by distance from the soldier, or stop the grunt from bursting. Taking a snapshot of the splatters before the kill is more direct. It doesn't depend on positions, and the after-kill check then requires a splatter that is not in that snapshot, is named starting with "Gib", and has a Rigidbody. The Gibed and removed-collider assertions stay as they are. The test still pins down that the kill creates a new physical gib, whatever splatter the level already holds.